The session test for building, upgrading and selling a tower checks too little. It confirms the currency and card counts and only that the sold tower ends up in the Despawn state. It never checks that the chosen node becomes occupied after building and free again after selling, or that the sell price follows the default coefficient. The magic check likewise ignores the progress damage counter. These gaps let regressions in node occupancy, sell pricing and damage tracking go unnoticed.

Right now the test builds the tower on whatever node `nodes.First(n => n.CanBuild)` returns and throws that node away. The build step is then checked only through currency and card use counts. The sell step ends with an assertion that `tower.State` is `EntityStates.Despawn`. So nothing confirms that building marks the node as taken, or that the path manager knows which entity occupies it. Nothing confirms that selling frees the node. The sell price is read from `GetTowerSellPrice` and fed straight back into the currency check, so a wrong coefficient would pass unnoticed.

I'll keep the node in a local. After the build I'll assert that `node.CanBuild` is false and that `SpawnManager.Instance.PathManager.GetOccupierEntitiesInNode(node)` returns exactly the new tower. For selling, I'll pin the price to a quarter of the total paid: the price plus the upgrade cost of `price / 2`, divided by 4 with integer division. I'll add a comment naming that quarter as the default coefficient. After the sale I'll check that `node.CanBuild` is true again, in place of the despawn-state assertion. A freed node is the observable result players care about, and it doesn't tie the test to when the state changes. The magic part should also require `progress.MagicDamage > 0` alongside the health drop, so damage tracking is covered too. No production code needs to change, only this test.